Several comments in the DataManagement struct declarations still point to source files by names that no longer exist, such as module1.cs, Module1.2.cs, Module1.6.cs and std/VInternalDBManager.cs. Module1 has been split into partial files named after what they contain. The comments should name the files where CopyPoolLevelInfos, IsFileIdentLess and similar functions now live, so a reader can follow the references.

The structs here describe database open settings at pool level and at interface level, plus the identity of an opened database file. Their comments say which Module1 functions build, compare or destroy them: CopyPoolLevelInfos, CopyInterfaceLevelInfos, IsFileIdentLess, IsFileTimeLess and the Destroy* functions. These comments cite "module1.cs", a name left over from the single-file layout. The partial class is now split into topical files, and the string and tree helpers are in Module1.StringsAndTrees.cs. The layout facts themselves (Size 16 and 32, the four int32 settings at +16..+28, three CStrings plus size, FILETIME and flags) stay correct, so I change only the file names and leave the wording around them.

I could drop file names and cite only the Module1 function names. The comments across these declarations consistently name a file, though, and a file name makes a function quicker to find, so I keep that convention and point it at the new names. The same stale references appear in other files, for example Module1.2.cs → Module1.VectorsAndRanges.cs, Module1.6.cs → Module1.ConversionsAndDbManager.cs, and std/VInternalDBManager.cs → Module1.LookupAndModuleLifetime.cs. Those should be updated together, and a search for any leftover old names still needs doing. Nothing in the behaviour changes. The only useful check is that the project still builds and that each cited function really sits in the file now named.